Converting a handle property to a string does not show the referenced object's name. ConvertTo only looks up the object when the target type is HmiObjectHandle, so string requests fall through to the base converter. Property grids and editors need the name for display.

Right now ConvertTo reads the referenced IHmiObject only when destinationType is typeof(HmiObjectHandle). Every other destination, string included, goes to the base converter. The existing comment says CanConvertTo allows the string branch, yet string is exactly the case that needs the lookup, because the display text should be the object's name. Converting a handle to HmiObjectHandle is close to a no-op and has no need for the object. So the condition is aimed at the wrong type. The smallest fix is to test for typeof(string) and leave HmiObjectHandle to the base converter, rather than adding a second branch that also resolves names.

The body of the branch stays the same. It still needs a descriptor context, because the name comes from the property table of the edited component. When there is no context, the existing fallback still applies. I should probably check that CanConvertTo still returns true for string. A test should pin three things: a string conversion with a context gives the referenced object's name, a conversion to HmiObjectHandle reaches the base converter, and a null context does not throw.